The update manager misbehaves in several situations. If a cached installer is missing when installing from downloaded files, the failure happens on a pool thread and no one hears of it. A download with no progress subscriber can skip the completion handling that depends on progress reports. Aborting while an asynchronous update check is still running can fail, because the list of worker threads is changed from several threads at once. Installing fails when the installer is handed to an already running process. Callers need these cases to report failures, abort cleanly and finish installing reliably.

Right now `m_workThreads` is a plain collection shared between threads. The pool delegate in `CheckUpdate(true)` adds to it, `CheckUpdate` removes from it on both the success path and the exception path, and `Abort` iterates it and then clears it. If `Abort` runs while a check thread is finishing, the `foreach` can hit a collection modified during enumeration. The unsynchronized `Add`/`Remove` calls can also corrupt the list. I'll guard every access with `lock (m_workThreads)`. In `Abort` I'll take a snapshot with `ToArray()` inside the lock and walk the copy outside it. Aborting a thread while still holding the lock, when that thread may be about to take the same lock, is asking for trouble. Clearing goes under the lock too.

`InstallFromFile` queues a pool delegate that loops over `UnInstallProductList` and calls `Install`. An exception there kills the pool worker and reaches no callback. I'll wrap the loop in a try/catch and forward the exception to `m_downloadExceptioned` when a subscriber exists. That is the closest existing failure callback for a missing cached package, so callers learn of the problem through an event they already handle.

Inside `Install`, the process returned from starting the installer can be null when the file is handed to a process that is already running. The current code then calls `WaitForExit` on null. I'll wait only when the process is non-null, and dispose of it afterwards. The state is set to `InstallCompleted` and `m_installProductCompleted` is raised on the same path whether or not there was a process to wait on.

The download path is subtle. The download loop only passes `OnProcessChanged` to `m_update.Download` when `m_downloadProcessChanged` is set. For an already-uninstalled product, it only fakes a completed `InvokeResult` under that same condition. But `OnProcessChanged` is where `DownloadCompleted` is set and, probably, where auto-install and failure reporting hang off the completed result. Without a subscriber, none of that happens. The fix is to always route through `OnProcessChanged` and move the null check onto the `m_downloadProcessChanged` invocation inside it. Once that's done, the two-argument `Download(product, resume)` overload in the core updater has no callers, so I'll remove it. The tests that attach empty progress handlers only to make downloads work can drop them.

The update module's form has related problems. After `process.Kill()` it should wait for exit before anything else touches the files. `Process.Start` there can also return null, so `WaitForInputIdle` needs a guard. `Application.Exit` is called from a worker thread, which can hang with the tray icon, so I'll marshal it to the window thread through `m_processForm.Invoke`.

Tests should cover these cases. `InstallFromFile` after a download should raise `InstallProductCompleted` and leave the installed marker. With the cached setup deleted, the same call should raise `DownloadExceptioned` rather than fail silently. An abort during an async check against a listener that never answers should complete and raise `AbortCompleted`. The existing download tests should pass without any progress subscriber.